When the session log view picks a default session per network bar, the choice of "connected" session key is tied to the active device's bearer string. The default session should instead reflect whether a connection is up on the network each bar represents, so every bar shows the right session.

Right now, for each bar, after refreshing the last key, the code calls GetLastSessionKey(true) only when IsNetworkConnected is true and the uppercased ActiveDevice.Bearer string equals the uppercased name of vtNetwork. Otherwise it calls GetLastSessionKey(false). So the decision hangs on a string match between the device's bearer text and the enum name. That is fragile. It also never looks at the network the bar cVBar actually stands for, which is kept in its Tag as a ZMSessionService.TypeOfNetwork.

I want to compare vtNetwork with that Tag value, cast to Security.ZMSessionService.TypeOfNetwork, and keep the IsNetworkConnected check. Comparing enums drops the case-folded string match and ties the choice to the bar itself. The cast assumes every cVBar's Tag holds that enum. That needs a check where the bars are built, because a null or different Tag would throw. A test should pin down that a connected network yields the "true" key only for its matching bar, and that other bars get the "false" key.